Three of the Form_c test classes each carry their own copy of the steps that enter a catalogue row in grid_c and add an item to the current order. One copies the grid_c_RowEnter call inline. Another has private Enter and Add helpers keyed by row index. A third has versions keyed by product code. The copies can drift apart, and a change to how the form reacts to a row click would mean editing every one. I want these steps written once, in the shared test helper, and used the same way everywhere. Test behaviour should stay as it is.

At present the catalogue tests have a static Enter(Form_c, string kod). It looks up the grid_c row whose kod_prod cell matches the code and then calls grid_c_RowEnter through H.Call with column 1 and that row's index. Add(f, kod, ilosc) enters the row, fills pole_il_dozam and clicks dodajDoZamówienia. The update/order tests have the same pair keyed by an int row. The Ask helper in a third class builds the grid_c_RowEnter call inline. Three classes each simulate the same click, with small differences, and that duplication is what I want to remove.

The shared helper H already exposes Call, Get and Click, so I will put Enter(Form_c, int row) and Add(Form_c, int row, string ilosc) there. The index is the lowest common form: every caller can give one, and the RowEnter event args only need an index anyway. I could put the code-based lookup into H instead, but the other two classes work by index, and a code lookup in H would tie the helper to the kod_prod column for no benefit to them. So the catalogue class keeps a small local Row(f, kod) that maps a code to an index. It reuses the existing Codes(f, "grid_c") and Array.IndexOf, so it does not repeat the row-scanning LINQ. The tests then read H.Enter(f, Row(f, "FIL-100")) and H.Add(f, Row(f, "KLO-1"), "1").

There is one edge case to check. The old code-based Enter used First, which throws if no row matches. Array.IndexOf returns -1 instead, and that -1 would then reach the RowEnter handler as the row index. All the codes used, FIL-100 and KLO-1, are expected in the fixture catalogue, so this only matters if the data changes. The failure would be less clear than the old First exception, though, so I will keep it in mind. I also need Codes to return codes in the same order as the grid rows, which it probably does since it is already used to assert on grid order. That still needs a look before I rely on it.

Beyond adding the two helpers to H, I will remove the private Enter and Add from the update/order class and switch its callers to H.Enter and H.Add. I will also point Ask at H.Enter. The catalogue class loses its own Enter and Add, and every call site becomes H.Enter or H.Add with Row(...). The using for System.Linq may still be needed there for other queries, so I will leave the imports alone.

No new test is needed, since this is a refactor of test code. What pins it down is that the existing assertions still pass. These include the p_kod_prod, p_nazwa and p_jedn_miary fields after entering FIL-100, and the two c_zamb lines and ilosc 2 in zam_akt.xml. They also cover the sent, refused and ask-file flows in the other classes. If entering or adding went through a different row or quantity, those assertions would fail at once.